In the setup helper, the path to Rcmd.exe is stored in one local and then copied straight into a second local, `command`, for no reason. The chain of R package removals and installations should use a single clearly named variable. Setup behaviour must stay exactly the same.

Right now the method builds the Rcmd.exe path into `pathCmd`. It picks the bin folder itself for R versions before 2.12, and otherwise the x64 or i386 subfolder depending on `is64BitProcess`. A few lines later it does `string command = pathCmd;` and from then on only uses `command`, for example in `ExecuteCommand(command, " REMOVE Rserve")`. The alias adds nothing and makes a reader wonder whether the two were meant to differ. I'll assign the computed path straight to `command` and drop the copy. I'm not renaming every use to `pathCmd`, because `command` already reads well at all the `ExecuteCommand` call sites and they can stay as they are.

This is a pure rename. Nothing in the version comparison or path logic changes. I still need to check that `pathCmd` isn't used anywhere else in the method, because any leftover reference would fail to compile. A test only needs to confirm that the resolved command path is the same for an R version below 2.12 and for one at or above it, in both 32-bit and 64-bit processes.